The avatar's action controller runs queued life actions, but nothing outside it can tell when an individual action begins or ends. Screens and systems that sit around the avatar, such as a screen that must keep the player from opening the avatar's context menu, or code that walks the avatar or checks whether it is parked out of the scene, have no hook or query on the controller for these. Callers need a per-action start and finish notification, a lock flag for the context menu, easy access to the avatar's path finder, and a way to tell whether the avatar is off-scene.

Today the controller takes the first action off m_Queue, stores it in m_Current and asks Run for a routine. If there is none, it clears m_Current at once. Otherwise it starts RunAndFinish, which yields the routine and then clears m_Running and m_Current. Nothing outside learns of either point. I want a callback just before each action runs and another once it is done. I'll expose them as public Action<LifeAction> fields, m_ActionPreProcessCallback and m_ActionPostProcessCallback, rather than events, so a caller can simply assign them. Both get null-conditional invokes.

The subtle part is ordering in the finish path. I need to capture m_Current into a local before clearing it. Then the post callback fires after the controller's state is reset, so a handler that queues more work or checks HasPendingActions sees a clean state. I'll do this in both places: the synchronous branch where Run returns null, and RunAndFinish. In RunAndFinish I guard on the captured value being non-null, because StopCurrent probably clears m_Current when an action is cut short. That still needs a look. If it does, a stopped action doesn't report a finish from this path. The pre callback fires even when Run yields nothing, so every start that reaches this point gets a matching finish.

The other additions are small. ContextMenuControlLock is a plain settable bool for screens to raise. Pathfinder lazily finds a PathfindingController on the avatar's object and adds one if it is missing, then caches it in m_Pathfinder. IsOffScene compares transform.position.y against a constant of -5000. Avatars parked off-scene sit at -10000, so a threshold halfway there tolerates small drift. Any "<=" test against that constant must match how the off-scene parking actually positions avatars, and that is worth confirming.

Tests should cover several cases. The pre callback runs before the action's routine. The post callback receives the same LifeAction instance, with m_Current already null at that time. An action whose Run returns null still produces both calls. The Pathfinder getter returns the same component on repeated calls, and adds only one.